Two things go wrong when grades are loaded for one student through the per-student report. First, the non-enrollment mode keeps only rows with no TipoEvaluacionID, exactly like enrollment mode. That mode should keep the rows that do carry an evaluation type. Second, the subject status is overwritten from the enrollment lookup, but the status description stays the one computed from the grades. The screen can then show a status label that contradicts the status itself. The description should always match the final status. The same mismatch in the unit-level listing should be fixed the same way.

Today the method branches on efsrt. The enEFSRT.Matricula branch calls mpObtenerNotasGeneralesCalculadas with period 0. The other branch passes periodoID. Both then filter to TipoEvaluacionID == null, so the two branches differ only in the period they pass. The comment says as much. That is the first bug: outside enrollment mode, the rows we want are the ones tied to an evaluation type. I'm flipping that filter to != null and leaving the enrollment branch alone. I'm also correcting the comment so it describes two different filters.

The second issue comes later in the method. The first loop over lstRetorno looks up objLstENTTGEN to fill DescripcionEstadoMateria from EstadoMateriaID. After that, cnMatricula.mpMateriasMatriculadas returns enrollment results, and each matching itemx gets item.EstadoMateriaID, but the description is never recomputed. I could re-run the whole description loop at the end. It's simpler to resolve the description right where the status is reassigned. I'll use the same objLstENTTGEN lookup with SingleOrDefault on CampoID and reuse objENTTGENAuxEStadoMateria.

If the lookup finds nothing, I keep the previous description rather than blanking it. That matches the null guard the first loop probably uses, though it means a stale label can survive for a status code missing from the table. SingleOrDefault will throw if the table holds duplicate CampoID values, just as the existing lookup would. The unit-level routine elsewhere has the same override pattern with aListadoEstadoMateria, so it gets the same refresh.

Tests should cover three things. First, in non-enrollment mode only rows with a TipoEvaluacionID come back. Second, in enrollment mode only rows without one come back. Third, after an enrollment override changes EstadoMateriaID, DescripcionEstadoMateria equals the matching table description, including for every unit row of that subject.